This control's code carries small readability problems that make it harder to maintain. Several dependency-property getters (SelectedItem, SelectedGroup, ItemsSource, GroupSource) cast the result of GetValue to object, which it already is. The handler that watches the grouped items source for VectorChanged is named after the control, so it reads as a handler for one of the control's own events, not the source's. I want these cleaned up so the code says what it does. Behaviour must not change: selection, item and group binding, and the GroupSource refresh on group changes should work exactly as they do now.

Right now the getters for SelectedItem, SelectedGroup, ItemsSource and GroupSource all return (object)GetValue(...). GetValue already returns object, so the cast is noise, probably left over from a property snippet that casts to the declared type. Dropping it changes nothing at compile time or runtime. It just removes a pattern that suggests a conversion is happening. The same redundant cast appears on a Content property in another control, and I'm tidying that in the same pass so the controls stay consistent.

The more useful fix is the handler name. In the ItemsSource change callback, when the old value is an ICollectionView with non-null CollectionGroups, the handler is removed from its VectorChanged. When the new ItemsSource is a grouped ICollectionView, the handler is attached. The handler rebuilds GroupSource from CollectionGroups, taking each ICollectionViewGroup's Group into a new list. It is called SuperSemanticZoomListView_VectorChanged, the default name an editor gives a handler on the control itself. That is misleading, because the control raises no such event. The event belongs to the items source. ItemsSource_VectorChanged says where the event comes from. I thought about leaving the name and only adding a comment. But a comment already explains the subscription, and the name is what people see at every use, so renaming it is the better fix.

The rename has to be applied at all three places together: the declaration, the -= on the old source, and the += on the new one. If the unsubscribe still used the old name, the code wouldn't compile. If it were somehow left pointing elsewhere, old sources would keep the control subscribed and rebuild GroupSource on changes to the wrong ItemsSource. The handler is a private, non-virtual method, so I expect no outside callers. I'll still search the project, including any XAML, for the old name to be sure. A separate file in the same namespace gets a similar cleanup: listMargin becomes panelMargin and the visual* locals become actual*Margin, to match the PanelMargin property names. Those are local renames and need the same check that every use is covered.

Since nothing should change in behaviour, the test should pin down the existing contract. Set a grouped ICollectionView as ItemsSource and add or remove a group. GroupSource should be reassigned with the current groups. Then replace ItemsSource with another grouped view. Changes to the first view must no longer touch GroupSource, which shows the unsubscribe still matches the subscribe. Round-trip tests on SelectedItem, SelectedGroup and GroupSource should confirm the getters return the stored values unchanged.